When a user undoes the addition of a coordination model handle and then redoes it, the document gets the handle back but no server is created for it, so the model does not come back in the view. The redo notification is currently treated as the moment to reverse changes recorded during a transaction group. That reversal belongs to a group roll-back. Redo should restore a redone handle's server the same way any other change does.

Today OnDocumentChanged returns early for TransactionUndone. When the operation is TransactionRedone, it walks s_addedHandles and s_deletedHandles, which are the handles recorded while s_inTransactionGroup was set, and reverses them: it destroys the servers for added handles, recreates the servers for deleted ones, and reloads or unloads modified ones. So a redo never reaches the change-list path. A handle that comes back through redo gets no server. Worse, if anything was recorded during a group, the redo would undo that work. Reversing a group's recorded changes is what a roll-back of the group needs, so the right trigger is UndoOperation.TransactionGroupRolledBack. Once that branch keys off the roll-back, redo drops through to the normal handling of the added, deleted and modified lists, the same as any other non-undo operation. I'll also update the comments that describe the "redo path". The code that records deleted handles inside a group and OnEndTransactionGroup still needs checking: they should describe the roll-back, and their behaviour should stay as it is.

The test should raise a DocumentChanged with Operation set to TransactionRedone and one added handle. It should then assert that GetListOfServers for the document holds exactly one server, and that this server's Handle is that same handle object. The test harness probably has no public way to raise the event or set the operation, so the test uses reflection for both.